When a single frame update throws during UpdateFrame, the exception is silently swallowed. The method still reports Succeeded, and that frame's partial changes are kept in the model. A failed frame update should be visible to callers as a failed result. Any half-applied changes from that frame should be undone, the way a user cancel already undoes them, so the model isn't left inconsistent.

Inside the per-frame loop, UpdateFrame commits the wall-plus transaction and then runs the update or other frame action inside a try with an empty catch. It commits again, and then decides whether to roll back the per-frame transaction group. Today the only trigger for that rollback is Progress.IsShown together with Progress.WasTerminatedByUser. A throwing frame action therefore leaves `result` untouched, and the group for that frame is kept even though it may hold partial edits. The doc comment even says so: the result is Succeeded unless the user cancels.

I'll keep swallowing the exception, so the remaining frames still get processed. I'll record a local failure flag per frame, set `result` to Result.Failed in the catch, and add the flag to the rollback condition. Rethrowing would abort the whole batch, which isn't what callers expect. Frames that were already assimilated stay as they are. If the user cancels after a failure, the result may still end up Cancelled, depending on how the cancel path sets it, which needs a look. The doc comment needs updating. A test should pin down that a throwing frame yields Failed, that its group is rolled back, and that other frames still commit.